Two problems in the ad-reporting code need fixing. The startup and resume reports are sent to plain-HTTP addresses when they should go to the HTTPS endpoints on the same host and path. The UTC offset in minutes is also wrong for zones west of UTC, where a value just short of a whole negative minute rounds the wrong way.

The two report URLs, ad_ini_url and php_resume_url, are hard-coded with an http scheme. Only the scheme needs to change; the host and paths stay as they are, and the startup report still gets the GetUploadUrlParams query string appended. The service test should assert that the logged "UploadStartup() done" and "UploadResume() done" lines begin with the https form of each URL followed by "?". It should keep the existing checks that requests reach both paths, with exactly one to the resume path.

GetLocalTimeZoneMinute currently adds 0.5 and then casts to int. The cast truncates toward zero, so a positive value like 479.9998 correctly becomes 480. A negative value like -300.0002 becomes -299.5002, which truncates to -299 instead of -300. Using Math.Round on TotalMinutes rounds to the nearest integer on both sides of zero. I'll update the doc comment to give both examples. Real offsets sit near whole minutes, so the banker's-rounding tie case at exactly .5 does not matter here.